The tree view model has a public property misspelled as `CustormTreeType`. Consumers that branch on the custom tree type use this name, so the typo spreads to every call site and makes the code harder to search and read. Inside the isolation-status update, a local flag is named as if it were about hiding, and another local has an irregular capitalization. Names should read correctly and describe what they mean. Behavior must not change.

`CustormTreeType` is a public auto-property. It is set when child nodes are built, from `child.Type.Value`. It is read elsewhere, in a controls file that branches on values 1 and 2 to decide how `CachedFeatureIds` get filled: through `ModelRepository.GetCustomizeTreeExtId` or from the project database. I want it spelled `CustomTreeType`. Renaming the property means every reference has to follow. That covers the initializer in this class and the two comparisons in the controls code. I should also search the rest of the solution, including any XAML bindings or serialization by name, because a string-based binding would not fail at compile time. I am choosing a straight rename over keeping an alias property, since an alias would leave the typo in place.

In `UpdateIsolationStatus`, the local `shouldHide` actually decides `IsIsolated`. It reads like leftover wording from the hide logic. I am renaming it to `shouldIsolate` and fixing `AlphaisolationFeatures` to `alphaIsolationFeatures` for camelCase. The condition and the downward propagation to children stay exactly as they are. A test should check that nodes created with Type 1 or 2 still get the matching `CustomTreeType`. It should also check that `IsIsolated` is still true when the key appears in either `IsolationFeature` or `AlphaIsolationFeature`.